The check that lets "defeated enemies" curse effects spawn names the enemy category through an enum path and value that the rest of the code does not agree on. Other places spell the same idea differently. Ordinary enemies should be recognised the same way everywhere, so curse drops keep working for regular monsters only.

Right now the curse-drop branch runs only for the authority, outside RogueLike_NewArcadia, and when the enemy's category equals EnemyCodex.EnemyCategory.Monster. Other call sites refer to the same concept as EnemyCodex.EnemyCategory.Normal, EnemyDescription.EnemyCategory.Monster or EnemyCodex.EnemyDescription.EnemyCategory.Normal. These cannot all name one enum, so the references have to converge. I am settling on EnemyDescription.Category.Normal as the single spelling. "Normal" is probably the intended value for regular, non-boss enemies, and "Monster" looks like an older name for it. I am not keeping a second alias, because two names would let the drift come back.

Every other comparison against enCategory needs the same update. That covers the slash spell, the DeathMark instance and the Bagmen level scaling, and any remaining uses still need a look. The client and New Arcadia guards stay as they are. A test should confirm that curse effects such as Curse_DefeatedEnemiesLeaveShit are rolled for normal-category enemies on the authority. It should also confirm that they are not rolled for other categories, on clients, or in New Arcadia.